The advert specifications list in the configure-adverts wizard shows a spec's name, but its edit and print template captions come out empty. The captions are never filled in when specs are loaded. Each listed spec should show its edit and print template captions (for example "None"), so users can see how every spec is set up.

Today SelectAdvertSpec and SelectAdvertSpecs in the business rules return DOAdvertSpec objects straight from DAInterface. Only the stored enum values EditTemplate and PrintTemplate are set. EditTemplateLookup and PrintTemplateLookup are never filled, so anything reading EditTemplateCaption or PrintTemplateCaption probably gets nothing. I plan to fill both lookups through BREnvironment.SelectLookupInternal, using the AdvertEditTemplate and AdvertPrintTemplate collections, in one private helper that both select paths call. That keeps the single-spec and list paths consistent, and it is better than having each screen resolve captions itself. The helper has to accept null, because SelectById may find nothing. In the list path I fill every spec before the active filter runs, so the included inactive item is covered too.

The existing wizard test AdvertSpecWizardSavesAndListsASpec only checks that the name is listed. I am tightening it so the new spec appears with both EditTemplateCaption and PrintTemplateCaption equal to "None", which is probably the default template's caption. That pins down that the lookups reach the list the wizard shows.